In online competitions the start countdown can fire more than once. On the hosting server the "everyone is ready" check keeps passing even after the game has started, so OnStartCountDown is raised repeatedly. The countdown should start exactly once per level.

In the per-frame update, the online start check is `Configure.Instance.IsOnline && (!HasStarted || NetworkServer.active)`. On clients, setting `HasStarted = true` closes the gate. On the server, though, `NetworkServer.active` stays true, so every later pass that reaches the end of the waiting logic sets `HasStarted` again and re-invokes `OnStartCountDown`. That probably restarts or stacks the countdown for all listeners.

I can't just drop the `NetworkServer.active` clause. It is probably there on purpose so the host evaluates readiness even when `HasStarted` was already set by some other path. So I'll add a separate private flag, `triggeredStartCountDown`, that records the countdown has actually been raised. It gets set alongside `HasStarted` right before `OnStartCountDown` fires, and the condition will refuse to enter once it is true. Offline play doesn't go through this branch, so it is unaffected. I still need to check whether the scene is reused across levels, because if it is, the flag needs resetting wherever `HasStarted` is reset. A test should confirm that the host invokes `OnStartCountDown` exactly once across many update frames.